The communications code that talks to the scanner boards has two problems. First, it still refers to old names for test, scanner-state and patch-test values. The rest of the panel now sends and compares these values under a single shared set of names, so this file no longer matches its callers. Second, the panel's own network address is fixed at 10.0.0.4 and cannot be changed without rebuilding. It should be settable through a `LocalAddress` entry in the program's .config file. Messages received from a board must also reach the UI reliably, even before any window for this object has been shown.

The `TestNotify` branch of the internal-message handler uses a switch on `a_internalmsg.MsgType`. Its cases are the members of `ModeType`: `CountOnly`, `CountSort`, `SelfTestMode`, `PrintTestMode` and so on. The button handlers that send `TestNotify` to the IPB now build the message value from `TestType` (`TestType.PrintTest`, `TestType.SelfTest`) rather than from the old `GaltarixScanner.IPBMessageIndex`. Sender and receiver have to agree on the same enum, or a button press lands in the wrong case or in none at all. So I am switching every case to the matching `TestType` member. `CountOnlyModeMultifeed`, `CountOnlySimpleSorting`, `CountOnlyPatchSorting`, `CountOnlyBarcodeSorting`, `SelfTest`, `PatchTest`, `PatchReaderTest` and `PrintTest` go alongside the existing `Messages` call and `SetScannerMode` call in each case. I leave the bodies as they are.

The same mismatch shows up in the scanner-state handling. The status read from offset 8 of the packet, converted from network order, is compared against `ScannerState` members that the rest of the panel probably no longer uses under those names. `Maintenance` becomes `Diagnostics`, `NotReady` becomes `Init`, and `StandbyMode` becomes `EnergyStar`. The logic stays the same. When the board reports wait-for-start or diagnostics and the UI is still in its initial state, the UI state is updated. When the board reports energy star, the socket is closed down. In the job-setup check, `PatchTestType.NoPatchTest` becomes `PatchTestType.None`, which is how the main UI already compares `JobSetup.PatchTest`. I should still look over the remaining `ScannerState` and `PatchTestType` uses elsewhere in this file before calling the alignment finished.

For the local address, the obvious alternative is a constructor parameter. But the derived board classes pass only the remote address and the two ports, and the new IPB class already reads its board address from `AppSettings` with a literal fallback. Doing the same here, with a `LocalAddress` key and `10.0.0.4` as the fallback, is consistent with that. It also keeps behaviour identical when the .config has no such entry. A malformed value would only fail where the address is parsed, which is no worse than today.

The handle issue is subtler. The receive thread passes each message to the UI thread with `Invoke`. On a control whose handle has not been created yet, that call fails, so early messages from a board can be lost or throw. I am calling `CreateHandle()` at the very top of the `ExternalComm` constructor, before any socket or thread setup. That way the handle exists before anything can arrive. One caveat: the handle is tied to the thread that constructs the object. That should be the UI thread, and I need to confirm that the board objects are built there, probably by the main UI. Forcing the handle this way is simpler than checking `IsHandleCreated` on every receive and queueing messages until it exists.

Other files carry the rest of the same renaming. They include `PaperSource.Adf` for the elevator move, `PatchDetectionSource.NoPatchDetection`, `ParameterFileType.ScbOverrides`, `CountArea.DisplayMode.Status` and `ScanType.KodakPerfectPage`. The new IPB communication class also derives from `ExternalComm`. The whole project only builds once all of them agree.

Tests should pin down the following. A `TestNotify` sent with each `TestType` value reaches the matching case and sets the matching `ScannerMode`. A status of wait-for-start or diagnostics, received while the UI is in `Init`, updates the UI state. An energy-star status closes the socket. `LocalAddress` is honoured when present and falls back to 10.0.0.4 when absent. A message arriving right after construction, before any form is shown, is still delivered through `Invoke`.